Temperature values have no localised unit symbol. Where the program shows a temperature in Celsius or Fahrenheit, the unit sign should come from the resources like other UI text, so that translations can adjust it and every place uses the same symbol.

The strongly typed resource class in Perception.Properties wraps each string with a static property that calls ResourceManager.GetString with the key and resourceCulture. It has no entries for the temperature unit signs, so any code that wants to show "°C" or "°F" must hard-code them. That bypasses localisation and risks spelling the symbol differently in different places. Other helpers, such as the start-up window, look up strings by name through Resources.ResourceManager, so a missing key probably just yields the raw name.

I will add two entries, IDS_TEMPERATURE_CELSIUS_SYMBOL and IDS_TEMPERATURE_FAHRENHEIT_SYMBOL. I will place them in alphabetical order before IDS_TESTRESULT_ADVICE, the way the designer orders them. The matching .resx values must be added too, or GetString returns null. The callers that format temperatures still need a look so they use these properties. A test should check that both keys resolve to non-empty strings for the default culture.